When the CMS configuration page is opened in the settings dialog, it starts out without the values already stored. Users should see their current settings loaded into the page the first time they open it, so they can review and edit them rather than re-entering everything.

Right now InitControl builds CmsConfigEditorPanel once, guarded by m_Inited, and sends it DialogMessage.SettingForm. That message only tells the panel it is hosted in the settings dialog. It does not load the stored configuration, so the page opens without the current values. The panel already has a message meant for this, DialogMessage.Activated, and it loads the stored values. The alarm filter settings page is in the same situation and needs the same switch. I'm sending Activated from the same spot and keeping the m_Inited guard. The new settings dialog initializes a page only the first time it is selected, but I still don't want a reload that overwrites edits the user hasn't saved yet.

Several using directives, such as PromptDialog, StaticModule and AddIn.Framework, appear to be unused once this is done. I'm removing them. It is still worth checking that DialogMessage resolves through TORTAVIA.NetView.AddIn. A test should check two things: the first InitControl fills the panel with the stored values, and a second call neither rebuilds the panel nor reloads it.